The method that queries CTGs and exports them to Excel gives its local variables the same names as their types, or as the service namespace: `authType`, `consultarCTGRequestType`, `consultarCTGDatosType` and `wsCTGv1`. Lines such as "authType authType" and a local called `wsCTGv1` inside code that also writes `TeldeNex.wsCTGv1.` are hard to read. They also make it easy to confuse a type with an instance when editing the filters. I'd like these locals to have plain, distinct names. The request sent to the service, the validation and the error handling must stay exactly as they are.

Right now the query builds an `authType` from CUIT, SIGN and TOKEN and wraps it in a `consultarCTGRequestType`. It fills a `consultarCTGDatosType` with optional numeric filters, the two dd/MM/yyyy emission dates and an optional plate. It then creates a `CTGService_v11` pointed at URL_WSCTG and calls `consultarCTGExcel`. Each numeric filter is set only when its text box is non-empty, with the matching Specified flag set to true; otherwise the flag is set to false. The plate is assigned only when its box is filled. All of that is correct. The trouble is only the names.

Every local except the service instance and `result` is named after its own type. C# accepts this, but a line like "TeldeNex.wsCTGv1.authType authType = new TeldeNex.wsCTGv1.authType()" says the same word three times. The service instance is worse, because it is called `wsCTGv1`, the same as the namespace segment used in the type names around it. Anyone scanning the code has to keep checking whether `wsCTGv1` means the namespace or the object. So the fix is a rename of the locals only, with no change to types, property assignments or control flow.

For the new names I strip the "Type" suffix and the version. `authType` becomes `auth`, which also matches the property it is assigned to, so `consultarCTG.auth = auth` reads naturally. The request becomes `consultarCTG`, the data holder becomes `consultarCTGDatos`, matching the property `consultarCTGDatos` it is assigned to, and the service becomes `wsCTG`. One alternative is adding a using alias for the namespace so the fully qualified `TeldeNex.wsCTGv1.` prefixes go away. That would touch the file header and change how every type reference reads, which is a bigger change than the readability problem needs. Another is pulling the filter-building into a helper, which would change structure and invite behavioural drift. I keep the fully qualified type names and change only the identifiers.

The main risk in a rename like this is missing an occurrence. Each old name has to be replaced at every use: the four filter blocks, each with both the value and the Specified assignments and the else branch, the two date lines, the plate, the request assembly, the Url assignment and the service call. If one is missed, the build fails, so a silent mistake is unlikely. I still need to check the rest of the method after the call, where `result` is handled, and make sure none of the old locals are used there. I also need to check that none of the new names collide with a field or another local in the same scope. `auth` and `wsCTG` are short enough that this is worth checking.

Nothing outside this method should need to change, because these are method-local variables. The proxy classes keep their names, and the comments about Specified flags, date format and rethrowing service messages still describe the code accurately.

Testing should confirm the behaviour is identical. With all filters filled, the request carries the same cartaPorte, ctg, cuitDestino and cuitSolicitante values with their Specified flags true, plus the same two date strings and the plate. With the numeric boxes empty, those flags are false and the values are left out. With the plate box empty, patente stays unset. A non-numeric entry in a filter box should still raise the conversion error and show its message through the outer catch, and a non-empty message from the service should still suppress the file dialog.